When a crossover lowpass or highpass filter has a 12 dB per octave slope, exporting it to the FIR filter metadata does not set its kind. The exported entry keeps the default value, so the wrong filter type is produced. Gentle 12 dB crossovers are common, and they should export as the matching 12 dB lowpass or highpass kind.

In the export loop, CrossoverLowpass and CrossoverHighpass each switch on cros.Slope to set input_meta.equalizer.firFilters[j].kind. The comments say only 24, 36 and 48 dB slopes are handled there. At least the 24 dB case switches further on cros.Characteristic. A 12 dB slope matches no case, so kind stays at its default, and downstream code would probably treat that entry as some unrelated filter. I am adding a 12dbPerOctave case to both switches. It maps directly to kind_t.Lowpass_12dB and kind_t.Highpass_12dB without checking Characteristic. That presumes the target format has only one 12 dB variant per direction, so I should check kind_t to confirm it has no characteristic-specific 12 dB members. I will also update both comments so they list 12 dB alongside 24, 36 and 48.

Other slopes, such as 6 dB, still fall through and keep the default kind. That gap stays as it is. A test should build a CrossoverLowpass and a CrossoverHighpass with a 12 dB slope and check that the exported kind is Lowpass_12dB and Highpass_12dB respectively. It should also confirm that the 24 dB mapping is unchanged.